When a packet has no exit traffic count, the serializer should leave out the exit traffic total as well. Today the self-check expects key 8 (the total) to be written without key 7. Emitting a total with no count gives readers an inconsistent pair. Keys 7 and 8 should be present or absent together.

The self-check clears the packet, sets only ExitTrafficTotal to 9 and serializes with version 5u. It currently reads this as "key 8 written without key 7". Its comment and failure text both say that, so the check treats a lone total as correct. I want the rule to be that the total depends on the count. Without a count, the total is dropped too, even when it holds a value. The other option, writing the total and inventing a zero count, would make it look as if a count had been sent, so I am not doing that.

The expected header byte stays 0x83. I still need to confirm in the serializer that three entries really is what is left once both keys are gone. The comment and the failure message must now describe both keys being left out. The check only compares the header byte. A stronger test would also confirm that neither key 7 nor key 8 appears anywhere in w.Buffer.